In the test scene built for the character select menu, the character row and the unicycle row cannot be dragged with a finger, so the tests fake each drag by writing the panel's position directly between touch events. I want a real touch drag on either row to move it and let the carousel snap. That way the tests exercise the same drag path a player uses instead of bypassing it.

Today the builder fills charSelect's button, name text, player and unicycle arrays, but never sets panelScrollDirection or panelScrollDirectionUnicycles. Nothing in the scene turns touch movement into panel movement. That is why the Drag helper in CharacterSelectTests assigns anchoredPosition to the panel by hand. Its touches are fixed at 540,1500 and 300,1500 and do not actually move anything. I plan to give each row's parent, which is probably the scroll panel the snap controller reads, a ScrollRect whose content is that same RectTransform. I will assign it to the matching controller field and anchor the row at a known height: the character row at the centre and the unicycle row 400 lower. Taking the parent of the first button keeps the builder tied to whatever Row created, with no second lookup by name.

With that in place, Drag can take a horizontal offset and send touches at y 960 or 560. The tests then switch from absolute targets to offsets: the second character drag becomes +310 from the snapped -450. The asserts should pin the snap results: minButtonNumber 3 at -450, unicycleButtonNumber 1, and the play/buy button states. I still need to check that a ScrollRect whose content is its own transform, with no viewport, really moves under a drag.